When an attack is set to wait for a hit, the attacking card's "attack01" animation and target effect can start while the enemy's card is still hidden. The attack should wait until the enemy card is revealed too, so the hit lands on a visible card.

Right now the delayed attack in TCGCardAnim waits only on mPlayCardTurn.IsHideCard(). Once the player's card is revealed, it clears mIsAnimDelay, plays "attack01" and calls PlayTargetFX with the target play and enemy card textures. For a hit-delayed attack that is too early, because mEnemyCardTurn may still be hidden. I'm extending the gate so that when mIsHitDelay is set, mEnemyCardTurn must also be unhidden. When mIsHitDelay is false, nothing changes. Whatever sets mIsHitDelay probably needs a look to confirm it is set alongside mIsAnimDelay.

When the gate opens, I clear mIsHitDelay along with mIsAnimDelay so the flag doesn't leak into the next delayed animation. A test should cover three cases. First, with both flags set and the enemy card hidden, no animation plays. Second, once the enemy card is revealed, the animation fires once and both flags reset. Third, without mIsHitDelay, the old behaviour holds.